The human logic executor is out of step with the rest of the game code. It does not report a readable name of its own the way executors are now expected to, and its civilian checks still use the old name for the civilian mind type. It should build again and behave exactly as before: civilians are counted as neutralized but earn no XP.

When a unit is tranquillized or killed, the executor calls RegisterUnitNeutralization with the unit's mind type. It then returns early if the mind type is civilian, so civilians never reach the XP calculation done through CProgressSystem.CalcXpForKilledUnit. Both checks compare against EUnitMindType.MIND_UNIT_CIVILIAN. The enum members probably now use a UNIT_MIND_TYPE_ prefix, so I switch both comparisons to UNIT_MIND_TYPE_CIVILIAN. I keep the registration before the early return so civilians are still counted.

The executor base class probably expects each executor to give its own name now. I override GetName and return the literal "CHumanLogicExecutor" rather than using reflection. That way the name stays fixed and matches how the other executors are likely named. I still need to check the other IExecutor subclasses and every other use of the old civilian enum name.

A test should cover three things. Neutralizing a civilian registers it and grants no XP. Neutralizing a non-civilian grants XP. GetName returns "CHumanLogicExecutor".